Opening a dialog that disables the whole form changes the selected plane: with x-z chosen, the form comes back with y-z checked, or the reverse. The user's plane choice should survive a dialog. Only a real disabling of one plane should switch to the other.

In WinForms, a child control's Enabled reads False whenever its parent form is disabled, and EnabledChanged fires on the children. RadioButton_xz_EnabledChanged and RadioButton_yz_EnabledChanged only test their own button's Enabled. So when a dialog disables the form, they treat it as "this plane is gone", enable the other button and check it. That silently changes the selection. I'll add a check on Me.Enabled to each condition so the fallback runs only while the form itself is enabled. Re-enabling the form raises EnabledChanged with Enabled True, which the handlers already ignore.

I could instead set a flag around every dialog call. That needs changes at each call site, while the form's own state is already there to read. The same pair of handlers sits in other forms, including Form3, whose version also enables Form1 text boxes. Those need the same guard and doc comments. A test should show a dialog while x-z is checked and confirm x-z stays checked afterwards. It should also confirm that disabling one button directly, with the form enabled, still selects the other.